The plugin form view does not build. It is split across many partial files, and they disagree with each other. Several repeat the base class, two declare their own constructor, and the text field row refers to icon gallery helpers that exist nowhere. The builder names are a mix of Portuguese and English, and none take the field they build, so they don't match what the form's main builder expects to call. I want the view to compile and the text field's icon gallery to work. Each icon should show its glyph and name and insert itself into the text.

The text-field part of PluginFormView builds one row per text parameter. The row has the usual label, input and help text, plus an icon gallery: a search box, a ListBox of categories bound to CategoriasIcone and CategoriaIconeSelecionada, and an ItemsControl bound to IconesFiltrados. The gallery wires CriarPainelCategorias, CriarPainelIcones and CriarItemIcone into FuncTemplate and FuncDataTemplate, but none of those methods is defined. The row builder itself is a parameterless CriarLinhaCampo. Every binding in it resolves against the row's DataContext.

The other partials have the same loose ends. Each restates ReactiveUserControl<PluginFormViewModel>. One declares an empty constructor and another declares one that calls InitializeComponent, and two parameterless constructors cannot coexist. The builders are named BuildChoiceField, ConstruirLinhaBooleana, CriarLinhaNumerica and so on. The form's main builder probably dispatches on field view model type to a uniform Create<Kind>Field or Create<Kind>FieldRow that takes the typed field. That needs checking against the main partial. So I am aligning all partials at once. Only one declaration keeps the base class. The stray constructors go, and each builder becomes Create…(Plugin…FieldViewModel field). Color and group have no distinct section variant, so their row versions simply forward to the plain ones. For this file, the method becomes CreateTextFieldRow(PluginTextFieldViewModel field). The parameter goes unused for now, because the bindings still read the DataContext and I don't want to change binding behaviour in the same step.

The bare Panel in FuncTemplate<Panel?> is probably ambiguous with another Panel type visible through this file's usings. I am fully qualifying it as Avalonia.Controls.Panel rather than dropping a using that other code in the partial may depend on. Both panel factories return a WrapPanel, so categories and icons wrap instead of running off in a single line.

CriarItemIcone makes a fixed-size button per PluginIcone. It shows icone.Texto in "Segoe UI Symbol" at normal weight, so the glyph doesn't inherit bold from the row. It puts icone.Nome in the tooltip and passes the icon as CommandParameter. The button's DataContext is the PluginIcone, so the command has to come from elsewhere. I am binding it to DataContext.InserirIconeCommand on the nearest ancestor ItemsControl, which is the icon list whose DataContext is the field. The categories ListBox is a sibling, not an ancestor, so it cannot be picked by mistake. If the font is missing on a platform, Avalonia falls back, so the glyph may render differently there.

A test should construct the view, build a text field row for a field that exposes some icons, and check three things. The icon items should be Buttons inside a WrapPanel. The tooltip should be the icon's Nome. Clicking should run the field's InserirIconeCommand with that PluginIcone. It should also confirm that the view compiles and instantiates with a single constructor.